The sound effects setting in the settings screen does not persist correctly. Every time the panel refreshes, the stored "SoundFXOn" value flips, so sound effects switch on or off by themselves. The toggle should show and keep the value the player chose, with 1 meaning on.

Right now Refresh in SoundEffectsUI reads PlayerPrefs "SoundFXOn" as inverted: a stored 0 counts as on. The doc comment says the write path stores on as 1. Refresh sets toggle.isOn and then invokes onValueChanged with that value, and the listener writes it back. So a stored 1 is read as off and written as 0, and the next Refresh reads 0 as on and writes 1. The setting alternates on every refresh. The existing comment even admits this.

The fix is to make the read match the write, so 1 means on. Flipping the writer to match the inverted read would also be consistent, but it would leave an odd convention for no reason. The default passed to GetInt stays 0, so a fresh install now starts with sound effects off instead of on. That default probably needs a look, along with anything else that reads "SoundFXOn". A test should check that repeated Refresh calls leave the stored value unchanged for both 0 and 1.